Clicking Start while the first-page or last-page box is empty crashes the search, because the empty text can't be turned into a page number. An empty page box should start nothing, put the cursor in that box, and leave the form ready to edit, the same way an empty extension already does.

When Start is clicked, the handler already catches an empty extension: it re-enables BTN_Start and returns before anything is locked. After that it sets bStop, disables TB_IDEnd and TB_IDStart, and later calls Convert.ToInt32 on both page boxes. The boxes accept only digits but can still be empty, and an empty string makes that conversion throw. By then the inputs are already disabled. I'll add a second guard right after the extension check, before bStop and the disabling. If either box is empty, it focuses the empty one (the start box if both are empty), re-enables BTN_Start and returns.

I could catch the exception at the conversion or use TryParse there. I'm not doing that, because the inputs would already be disabled and I would have to undo that state. Checking early mirrors the extension case and keeps the form untouched. The comment at the conversion then changes to say the boxes were found non-empty above. The test grows to match. It restores the extension, clears TB_IDEnd, clicks Start, and asserts that no new pGetDocList thread appears, that TB_IDEnd has focus and that the inputs stay enabled.